Each test class in the suite carries its own private copy of the same reflection helpers: one to run a form's private handler by name, one to raise a control's OnClick, one to raise an event generally. The copies differ in small ways. AnalysisDataTests' Click passes no sender while the start-screen helper passes the form. The duplication makes the tests harder to read and lets the copies drift apart. I want one shared set of these helpers that every test class uses, with the same behaviour everywhere. No test should change what it checks.

In AnalysisDataTests a private helper called Click looks up a non-public instance method by name on the target's type and invokes it with Nothing as sender and EventArgs.Empty. The tests use it for timer_clock_Tick in ClockTickAndLoop, the PREV/NEXT statistics buttons on form_dataexport in StatsPage, the page buttons on form_filemanagement, the arc navigation on the status screen, and cmd_dataexport_Click on form_analysis1. StartScreenKeyboardTests has an almost identical private Fire that passes the form as sender and takes optional event args. SetupTests has Raise and Press for a control's OnX methods, and LoggingTests has a Click(Button) of its own that calls OnClick through GetType(Button).

There is no bug behind this. The cause is copying: each test class was written with whatever helper it needed, so there are now three names (Click, Fire, Press) for two ideas, and two Click helpers in different classes take different arguments. A reader has to check each class to know what "Click" means. I am putting the helpers in ProgramFixture as protected shared members: Raise and Press for raising a control's event the way user input would, and Fire for calling a form's private handler by name. The subclasses then delete their copies.

For AnalysisDataTests this means deleting Click and calling Fire at every site. I am choosing Fire rather than Press here because these sites name handler methods, such as "cmd_nextstats_Click" and "timer_clock_Tick", and not controls. A timer tick has no OnClick to raise. Moving these sites to Press would change what the tests exercise, and that is outside this cleanup. AnalysisDataTests probably already inherits ProgramFixture, since it uses form_main and the other globals the fixture sets up, but I still need to confirm it derives from that class so the protected Fire is reachable.

The one change in behaviour is the sender. The old Click passed Nothing; the shared Fire passes the form itself. If any of the handlers used here reads sender, for example casting it to a Button, the result could now differ or fail. I expect the handlers named here ignore sender, but that still needs a look, especially cmd_indview_Click and cmd_returntolog_Click on the status form and the filemanagement page buttons. If a handler does use sender, passing the form is at least non-null, which is closer to a real event than Nothing was. Fire's optional e defaults to EventArgs.Empty, which matches what Click passed, so the args are unchanged at these sites.

Other places need edits too. StartScreenKeyboardTests drops its private Fire, and PressEnter then resolves to the inherited one with a KeyPressEventArgs. SetupTests drops Raise and Press. LoggingTests drops its Click(Button) and switches to Press. The shared Raise looks up the OnX overload by parameter type on c.GetType(), which should find the inherited Button.OnClick for the actual control types. Once the helpers are gone, AnalysisDataTests and SetupTests may no longer need the System.Reflection import. Whether other uses of BindingFlags remain in those files needs a check before I decide whether the import stays.

The existing tests are themselves the check. Every assertion after a Fire call should pass exactly as it did with Click: the "Page 2 of 2" and "Page 1 of 2" labels and the visible box counts, the "ARC: 1" and "ARC: 2" labels with their averages, cmd_nextarc hiding on the last arc, the return to form_analysis1, and the export screen title "PROCEDURE: ANPULSE". If they all hold and the suite builds with only the fixture's helpers, the consolidation has changed nothing that the tests check.